When a player logs in, the client ignores which competition is currently running, even though the login response can carry it. Entering a design in the competition and finishing it should file the entry under that competition, so the client has to pick it up at login.

The login handler in LoginManager reads optional keys from the response dictionary aData one at a time: CategoryUID, SharingPolicy, ViewingPolicy, LevelNum, points and so on. Each key is guarded by ContainsKey and applied to a singleton. Nothing reads the competition the server reports, so Competition.Instance probably never learns the current competition's id. A finished entry then cannot say which competition it belongs to.

I will follow the same pattern. If aData contains "ValidCompetition", I cast that value to Dictionary<string, object> and pass it to Competition.Instance.SetCompetitionFromArray. When the key is missing, nothing changes, which matches how the other optional fields behave. The cast assumes the server sends an object here, and it would throw on anything else, so the server side still needs a look. The test should seed one competition with id 3, sign up, create an entry and finish it through competitionFinishPanel. It should then check that the stored entry row has competition equal to 3.